When a message case is printed from its print preview, the printed pages come out without the description. The preview shows it, but the real print from the same preview does not. It seems the printout only gives the description to the first print of that document. The mail and task printouts fail the same way. Each print of a message case, mail or task should carry the full description from the top, whether it comes first or follows a preview. Printing from the preview is the normal way people print.

Today the message case printout builds its StringReader once, in the constructor, from the description with "\n" turned into "\r\n". The field is readonly. The reader is meant to be shared across the pages of one print, so each page picks up the description where the one before stopped. OnBeginPrint already resets _lastPrintedTask to 0, so the task list restarts for each print, but nothing resets the reader. After a preview has read the description to the end, the print that follows finds the reader exhausted and draws no description lines. The mail and task printouts have the same readonly reader built once, and probably fail the same way.

The fix is to build a fresh reader in OnBeginPrint, next to the task counter reset, using the same Replace on the description. That means dropping readonly on _myReader in all three classes. Sharing the reader within one print has to stay, because that is what carries the description across pages. So I will not create it per page, and I will not rewind it in OnEndPrint either, since an exception there could leave it spent. I can keep the constructor's creation as well. OnBeginPrint wraps its work in a catch that swallows exceptions, so printing still starts even if building the reader fails there. The comments in the constructor, in the OnBeginPrint summary and at the HasMorePages point need rewording so they describe this per-print lifetime, along with the class summaries in the mail and task printouts.

A test should cover all three printouts. It saves a message with a description of several lines, previews the document twice, and asserts that the two single page images match above the footer. The footer has to be left out because it holds the print time. A match shows that the second print starts the description again from the top.